The tests for the string scan and compare instructions (SCASB, SCASW, SCASD, CMPSB, CMPSW, CMPSD and their REP/REPNZ forms) check flags by raw bit position, such as GetBitFlag(6) for zero and GetBitFlag(7) for sign. The same bare numbers appear in flag-reading instructions, conditional moves and other test suites. A reader has to remember which number means which flag, and a wrong digit is easy to miss. Every flag lookup should name the flag it means, with no change in behaviour, so that the tests and instructions are easier to read and review.

In the string instruction tests, each case resets the VM, seeds memory with SetMemory, parses a short program and runs it. It then asserts on a single flag bit through FlagsConfig.GetBitFlag. The SCAS cases, the REPNZ and REP CMPSB cases and the final CMPSB case all read bit 6, which is the zero flag. CMPSD and CMPSW read bit 7, which is the sign flag. The only cue to that meaning is the comment "bit 7." above the CMPSD case. The values themselves are right. The problem is that nothing in the call says which flag is being tested.

Other parts of the project use the same numbers. Instruction code reads flags this way: the conditional moves test bit 6, and the routine that packs flags into AL reads bits 0, 2, 4, 6, 7 and 11. Tests for SSE, logic and shift instructions do the same, and the RCL test even sets the carry flag with SetBitFlag(0). If I fix only this test file, the project stays split between two styles. So I want one set of named positions on FlagsConfig and every caller switched to them: BIT_CARRY for 0, BIT_PARITY for 2, BIT_AUXILIAR_PARITY for 4, BIT_ZERO for 6, BIT_SIGNAL for 7 and BIT_OVERFLOW for 11. Before I rely on those names, I need to check that FlagsConfig has them with exactly these values. If any are missing, I add them there.

The code suggests some alternatives. One is a helper per flag, such as an IsZero method. Another is an enum passed to GetBitFlag. Either would force changes to the signatures of GetBitFlag and SetBitFlag for every caller. Constants that hold plain ints can go straight into the existing int parameter, so the calls keep their shape and only the argument changes. That keeps the edit mechanical and easy to check.

I have to be careful with one thing: not every literal near a flag is a flag lookup. In the flag-pushing instruction, the Utils.SetBit(toStack, 7) calls give positions in the value being built, so they stay as numbers. Only the GetBitFlag conditions get names. The same holds in the AL-packing routine. The Math.Pow exponents 0 to 5 are output positions and stay as they are, while the GetBitFlag arguments become names. The comments that mention "bit 6" or "bit 7" are still accurate, so I leave them alone.

Every replacement has to produce the same number it replaces. Otherwise a test could quietly start checking a different flag and still pass by chance, or the conditional moves could fire on the wrong condition. I check each mapping as I go. Bit 6 always becomes BIT_ZERO and bit 7 always becomes BIT_SIGNAL, and the few uses of 0, 2, 4 and 11 go to carry, parity, auxiliary and overflow. The expected values in the assertions, 1 or 0, stay exactly as they are.

Since behaviour should not change, the main check is that the existing suites give the same results as before, including SCASW and SCASD expecting zero clear and CMPSW and CMPSD expecting sign set. A small extra test that asserts each named constant equals its numeric position would guard against someone renumbering them later. I can still search the project for any remaining numeric GetBitFlag or SetBitFlag calls in files I haven't touched.